Server code that needs the current user keeps casting the current-user info to a concrete user type (UserInfo, UserInfoBasic or EsdhUserInfo) before using it. Each cast is an unchecked assumption that only fails at runtime. The current user should already carry the right type, so these casts can go.

In the approval-process code, CurrentUserInfo is cast to UserInfo in two places. One is where AccessHandler.AccessRightWrite decides the write flag for the dossier. The other is where DocHandler.GetApprovalProcessDocument fetches the template. The same pattern shows up elsewhere: the configuration-access checks, WorkingDocumentHandler's default constructor (whose comment openly states the assumption), system messages, navigation, which casts to UserInfoBasic, and task management, which casts to EsdhUserInfo. The root cause is that the current-user context probably exposes a more general type than callers need.

I could swap each cast for an `as` with a null check, but that only moves the assumption around. I would rather narrow the type where the current user is exposed, so the compiler checks every caller and a wrong object gets rejected where it is set. I then drop all casts together and update the WorkingDocumentHandler comment. One risk needs a look: if AccessRightWrite or GetApprovalProcessDocument have overloads for another user type, removing the cast could bind to a different overload. A test should confirm that the approval-process merge still reports the correct write access and still loads the template for the current user.